The test helpers give tests no simple way to run an external program on the machine and use what it prints. Tests need one shared way to do this, such as calling git or other tools against a working folder. A failing program must fail the test clearly, with its error text in the message.

The test support code has helpers such as LogCapture, which collects what Log writes through Trace, but nothing that starts a process. Tests that need an outside tool would each have to set up ProcessStartInfo themselves, and most likely they would get the redirection wrong. So I am adding one static helper that takes a file, arguments and an optional working directory, falling back to Environment.CurrentDirectory. It returns standard output and throws when the exit code is not zero, putting the command and the stderr text in the exception message.

The main trap is deadlock. If both streams are redirected and read one after the other synchronously, a chatty child can fill the stderr pipe while I wait on stdout. To avoid that, I start reading stderr asynchronously before I read stdout to the end, then call WaitForExit. UseShellExecute has to be false for redirection to work. The file probably needs a using for System.Diagnostics. A test should show that output comes back and that a nonzero exit throws with the stderr text in the message.